Fetching the current user is awkward: callers who need up-to-date data must pass two separate booleans, one to sync with the server and one to skip the long cache. In the scaling-control code these always appear as the same pair, so the two flags really express one intent, "give me a fresh user". That invites mistakes where someone sets one and forgets the other. The user lookup should take one simple way of asking for fresh data. The workout scaling code should keep working with the reworked lookup and the coaching notification data.

In this playback scaling code there are two places that load the user before reading workout scaling settings. One prepares scaling, the other is in UpdateMaxSpeed. Both call User.GetMe with syncWithServer: true and requestWithLongCache: false. The pair always travels together here, and the real intent is simply to bypass anything cached and get current settings. The user lookup is being reworked to take a single force flag in place of the two booleans, so both call sites here move to force: true. I keep ConfigureAwait(false) and the null check on the scaling settings exactly as they are. What force does for caching inside GetMe needs a look in the user code, so I can confirm it still matches the old sync-and-no-long-cache behaviour. If it does not, the max-speed logic could read stale scaling settings.

The same rework probably touches CoachingMessageNotificationData. I expect its constructor parameter names change, or the parameter names stop being something callers can rely on. These call sites use named arguments, type: and extraTokens:, so I switch them to positional arguments. The values passed stay the same: HowlSmartAdjustType.MaxSpeedUserOverride with the maxspeed token dictionary, and SpeedGovernorLimitsReached with no tokens. Passing them positionally relies on the type still coming first and the token dictionary second. I need to check that order against the constructor. If it is wrong, the code might still compile and end up with a wrong overload, or fail to compile.

Other files call GetMe with the old flags and need the same update. A search for syncWithServer and requestWithLongCache across the project should find them all. For tests, I want to pin down two things. First, the scaling paths request a forced, non-cached user fetch. Second, the max-speed override and governor-limit paths still post notifications with the right type and, for the override, the maxspeed token.